On devices whose system locale uses a comma as the decimal separator, fractional values in the data tables are misread or fail to load. One example is the win and lose gold rates per grade. The tables are authored with a dot decimal separator, and they should load the same on every locale.

The grade table loader reads WinGoldRate and LoseGoldRate through Convert.ToSingle on the raw strings with no format provider. That call uses the current thread culture. On a locale such as German or French, a value like "1.5" is probably rejected or read wrongly. The table text is data, not user input, so the machine's locale should not affect it. The integer fields (Grade, MinPoint, WinPoint, LosePoint and the rest) carry no decimal separator and can stay as they are.

I could set the thread's CurrentCulture globally at startup. That would also change how UI text is formatted, and it depends on when each thread starts. Passing CultureInfo.InvariantCulture at each float parse is explicit and local. It also has to be done in every other dictionary loader that parses floats (monster stats, skills, rewards, guild rates, upgrade rates, tutorial click coordinates), including float.Parse calls. A test should set the culture to de-DE, load a row with "1.5", and check that it reads back as 1.5.